The node validator crashes with a NullReferenceException instead of reporting validation messages when an input node lacks certain attributes. It reads the value of two attributes (the ones looked up via StringPool keys 193974 and 201784) without first checking that they exist. A node missing either of them should be validated normally: treated as not matching the expected value, with any resulting message built from an empty value. The validator's job is to describe what is wrong with a document, so a missing attribute must become part of that report, not an unhandled exception.

Right now the validator indexes node.Attributes by name and reads .Value directly in two conditions: the one comparing the attribute under StringPool.GetString(193974) to StringPool.GetString(121803), and the one inside the HasHeader/IsStrict block comparing the attribute under StringPool.GetString(201784) to StringPool.GetString(201811). The indexer returns null when the attribute is absent, so both comparisons throw before any message is added. Most other checks in this method already guard with "!= null" first, for example the ones for 79425, 82050, 129445 and 130923. These two were probably assumed to be always present.

The same attributes are also read unguarded in the else-if branches. If the first comparison fails because the attribute is missing, the branch runs when 79425 (or 130923 in the later block) is present. It then passes node.Attributes[...].Value into string.Format as an argument, and that throws too. Guarding only the if conditions would just move the crash into the else branches, so those argument reads need the same treatment.

I plan to use the null-conditional operator, ?.Value, at those spots. In the condition, a missing attribute makes the comparison null == constant, which is false. That sends control to the else-if, which matches what "the value is not the expected one" should mean. In the format arguments, a null argument renders as an empty string, so the message still comes out with a blank where the value would be. I could add an explicit "!= null &&" in front of each comparison, as the surrounding code does. But that makes already heavily parenthesized lines longer and still leaves the format arguments to fix separately. ?. handles both cases in one consistent way and keeps the existing control flow.

Some reads need no change. Inside the true branches, the value of 193974 (and of 201784) is read again for the message. Reaching that branch means the comparison to a non-null constant succeeded, so the attribute exists. The reads of 79425 and 130923 in the else branches already sit behind their own null checks. Nothing outside this method should need to change, though other places that read these two attributes probably deserve a look for the same assumption.

A few edge cases. An attribute that is present but has an empty value behaves as before: it compares unequal and formats as empty. A missing attribute now behaves the same way, so the message can't tell "missing" apart from "empty". That seems acceptable for now. When neither 193974 nor 79425 is present, no message comes from that pair at all, because the else-if requires 79425. The same holds for 201784 and 130923. In the second block, the missing-attribute path goes through the outer else-if whenever neither HasHeader nor IsStrict is set. That path is also fixed.

Tests should cover a node missing 193974, both with 79425 present (one message, empty value slot, no exception) and with 79425 absent (no message from that check). For 201784, they should cover each combination of HasHeader and IsStrict, with and without 130923. They should also confirm that nodes where both attributes hold the expected constants still produce the same messages as before.